During the booster demo, the ghost copy of the booster and the hand appear and disappear but never travel. They should slide from the booster onto the target tile while shown, so the player can see where the booster goes.

In the demo coroutine in Booster, the copy and the hand are shown for timeMoveHand/15, then hidden for 8/5 s, then shown again. While shown, nothing moves them. The target tile's z is already handled, lifted to -1 for the demo and put back at zGemPos. I'll add a LeanTween.move for the copy toward dest over the same timeMoveHand/15, and a matching one for the hand to dest.x, dest.y at zHandPos. Tying the tween to that duration keeps the arrival in step with the hide, so no extra timing is needed. I also need to confirm that something puts both objects back at the booster before they are hidden, probably existing code, so each cycle starts from the source again.

The current test just steps 40 frames and checks that they are hidden. I'll split that into 15 and 25 frames. At 15 frames the copy's x and the hand's y should be halfway between booster.itemSprite.position and the tile's position. After the remaining 25, both should be hidden, with the copy's y back at the source.